Several MonoBehaviour scripts set a single Euler or position component with chained assignments like `float meuy = meu_euler.y = mrot;`. This stores the value in a local that is never read, which adds compiler warnings and noise. The scripts should set the component plainly, with unchanged rotation and position behaviour.

In MoveFisica, the mouse-yaw update, the fixed 270-degree arrival pose and the clamp that pulls the position down to 4 when it rises above 4 all use the same pattern. Each copies the struct (`transform.eulerAngles` or `transform.position`), sets one field, and writes the copy back. The chained form `float x = v.y = value;` also declares a float (`meuy`, `euler_y`, `valor_y`) that nothing reads. The copy-modify-assign step is correct and needed, because these properties return struct copies in Unity. Only the extra local is dead. I keep the copy-then-assign shape and avoid rewriting these spots with something like `Quaternion.Euler` or `Rotate`. That keeps the fix purely cosmetic, so there is no risk of changing angle wrapping or behaviour.

Codigo1 (Q/E turning and mouse yaw) and Girar carry the same idiom, so I clean them up in the same pass to keep things consistent. The int values `angulo` and `altura` still convert implicitly to float. No behavioural test should change. A quick check is that the scripts compile without unused-variable warnings and that yaw and the height clamp still act as before.